The height-mode and point-mode values for the point and line editing modules are named inconsistently from one module to the next. Examples are AbsoluteHeightValue, paramLineWork_Z_VALUE, POINT_HEIGHT, z_vor and constantZ. The same idea looks different in each dialog, which makes the UI code hard to read and easy to get wrong. These names should use one shared vocabulary across all the editors.

In this cut-arc dialog, the handler reads comboBoxEdit_MODUS_HOEHE. If its text parses as a double, the handler sets CurrentHeightMode to ZModeDef.AbsoluteHeightValue and stores that value. If nothing is selected, it sets the same mode with a height of 0. Otherwise it defers to SetCurrentHeightMode with the selected index. After that, it checks for AbsoluteHorizonValueOnInput before casting the selected item to a horizon. The cut-line dialog does exactly the same thing but under paramLineWork_Z_VALUE and paramLineWork_Z_HORIZON. The line editor has its own set again, with names like LINE_HEIGHT, TERRAIN_HEIGHT and TIN_NODE_HEIGHT. The enums are being renamed to a shared set (ByInput, ByHorizon, IsFix, ByText, ByPseudoHorizon), so every use site has to move with them.

Here the mapping is direct. A typed number or an empty selection means the height comes from input, so it becomes ByInput. The horizon check becomes ByHorizon, the same name the cut-line dialog now uses. I'm only renaming, not adding aliases or keeping the old names, because the point is one vocabulary, not two living side by side. The risky part is the horizon cast. It only holds if SetCurrentHeightMode still maps the horizon entries to ByHorizon, so I'll check that mapping inside ixderen. A test should confirm three things: a typed value yields ByInput with that value, no selection yields ByInput with 0, and picking a horizon entry yields ByHorizon with the horizon assigned.